When the settings section is missing from the config file, the code that creates it is a three-way branch that is hard to follow and easy to get wrong. Simplify it so it always produces the same nesting without changing the resulting XML.

When no settings element is found, the code builds a new `DalroFen.Properties.Settings` element. It then attaches it in one of three ways. If `applicationSettings` exists, it adds the element there. If only `configuration` exists, it wraps the element in a new `applicationSettings`. Otherwise it builds the whole `configuration`/`applicationSettings` chain around it. Each branch spells out the nesting again, so any change to the hierarchy has to be made in three places.

I want to walk the path level by level instead. I create `configuration` if it is absent, then create `applicationSettings` under it if that is absent, then add `settings` to it. I capture the new element with an assignment inside `Add`, so later steps can use it. The result should be the same XML in all three starting states, and `settings` ends up attached to the document before `UpdateDefaultFromConfig` and `UpdateConfigFromDefault` run. A document that already has a root with a different name still fails on `Add`, just as it does now. A test should pin down three starting states: an empty document, a `configuration` element alone, and both levels present. Each should end with exactly one `configuration`/`applicationSettings`/settings chain.